Second approval of invoice requests has no coverage for one case: a customer asks only for special invoices (专票) and leaves the ordinary-invoice count (普票开票数) blank. I want to know that such a request still goes through first approval, issue and confirmation, and that 自动填写 at the second approval then fills in the correct used-number range from the customer's invoice book. If the blank ordinary count breaks auto-fill or shifts the numbers, the recorded 已用发票末尾号 would be wrong and the book's remaining numbers would no longer match reality.

The existing tests in this class drive the Aries market screens directly. They build a form, set its private fields, call its handlers by name, and use the Errors and Answering helpers to capture or answer dialogs. No test I know of covers a request that has only a 专票 count and a blank 普票 count and then follows it through to the second approval. That path is the one I worry about. The first approval keeps the blank ordinary count, probably as null rather than 0. Later, btnAutoFillit_Click on frmInvoiceIO_Approve2 reads the first approval's counts to suggest how many copies were used. Any arithmetic or null handling there could go wrong on that blank.

I will write this as a test that goes through the real flow and does not seed tables past the first step. First I insert a MarketInvoiceBook for a new customer, numbered 00002001 through 00002025, with 25 available. On frmInvoiceIO_Approve1 I set the customer on infoCustomer, with the ID in its Tag. I set the usable counts to 25 special and 0 ordinary, pick rbNum, put 2 in infoA1Qty, put 3 in infoKaiPiaoQtyZY, and leave the ordinary count empty. SaveData must raise no error. Next I look up the 流水号 in v_MarketInvoiceIOLog. On frmInvoiceIO_Out I make that row active, call QueryDataDetail, then run btnOutAuto_Click and btnConfirm_Click, and neither may report an error. Driving the forms this way, and not writing the log rows myself, means the test checks whatever the screens really store for a blank field.

On frmInvoiceIO_Approve2 I select the same row and call QueryDetail, then run auto-fill inside Answering. Auto-fill probably opens an InputBox holding the suggested count. For forms in the Galaxy.Client.Environment.InputBox namespace I press its OK handler, so the suggested 3 is accepted as offered. Any other dialog I close with OK. The key check is that the single detail row in ultGridDetail shows 已用发票末尾号 as 00002003. That means three copies counted from 00002001, with the blank ordinary count adding nothing and not stopping the fill.

There are edge cases to keep in mind. The book begins at 00002001, so an off-by-one would show up as 00002002 or 00002004. The zero-padded eight-digit format has to survive, which is why I compare against the exact text. Requiring exactly one detail row also confirms that no stray ordinary-invoice row is made for the blank count. If auto-fill opens more or different dialogs than I expect, the catch-all OK branch should keep the test from hanging, though the assertion could then fail for reasons that need a look.

Only the test file changes. If the test fails, the handling of the blank ordinary count in the second-approval auto-fill, or in how the first approval saves it, is what needs a look next.